Several player behaviours are wrong, and the player tests do not catch them. Holding fire with an empty gun should give one reload that lasts its full two seconds and uses one box. Today the reload can end early or start again while the button stays held. Taking cover should turn the player to face the cover. A vault or wall jump should leave the player facing the obstacle. The HUD should wait quietly while there is no player controller, instead of failing. The tests need to state these outcomes so that each fix stays in place.

The reload test sets BulletsLeft to 0, holds Mouse0 once and steps one frame, then expects six bullets and one box. That only passes while a reload ends almost at once. The manual reload test on R steps only three frames. In the controller, waitReload waits ReloadHashTag seconds, which is probably not a duration at all. The early return in the fire path checks only IsReloading, which lasts until the next Update, so holding fire can probably start a second reload and use a second box. I am making the coroutine wait 2 seconds to match the hand's reload lock. I am also making the fire path return while the animator's Reload bool is still set, because that bool stays on until waitReload finishes.

The tests should pin the timing, not just the end result. I hold Mouse0 for 50 steps and assert BulletsLeft is still 0, which shows the reload has not finished and that held fire does nothing. Then I step 60 more and expect 6 bullets and exactly one box used. The R test steps 100 frames so the full wait fits. I cannot count how many boxes were used while fire was held, but the BulletBoxCount check at the end catches a second reload.

For cover, the code sends a chest-height ray into the same coverHit that the knee ray filled. A low cover therefore loses the surface it should turn the player toward. I am giving the chest ray its own hit variable, and the cover test asserts that forward is near (0,0,-1). The vault code has the same problem, because the middle and top rays overwrite the knee hit. I am adding a separate aboveHit for those rays. The vault test now places the player at -6.8 with a 180° heading, so the player faces the obstacle from the other side, and it checks forward. I am also extending it with a JumpWall obstacle that the chest ray meets and the top ray clears. The test expects the JumpWall animator bool and the same facing.

PlayerGUI searches for a PlayerController every frame while none is set, but it then goes on without one. I am making it return early. To test this, I clear gui.PController, deactivate the player for one step so the search finds nothing, then reactivate it. That frame must not throw, and the rest of the HUD test then runs as before.